The before/after comparison cannot be told that only the original picture has changed. Moving to a different picture can leave the previous picture's result paired with the new original until processing catches up. The new picture's pair should appear together, with the view starting over. Re-rendering the same picture should keep its result, zoom, position and split.

Today `BeforeAfter.Set(before, after, keepView)` always replaces both images together. When `keepView` is false it resets the zoom to 0, the centre to 0.5, 0.5 and the split to 0.5, then invalidates and raises `ZoomChanged`. The only other update is the "just the processed image changing" path. So a caller whose original changes before the new result exists has no good option. It must pass some result now: either the old one, which belongs to another picture, or none. I will add a `Set(before, render)` overload. When `render` is true it forwards to the full `Set` with the current `_after`, keeping the result and the view. When it is false it stores the new original, clears `_after` and resets the view without invalidating, so the new original is not drawn alone and the pair appears once the result is set. I will rename the `keepView` parameter to `render` so both overloads describe the same thing. The reset goes into a shared `Reset()` helper.

The non-render path raises no `ZoomChanged`, because that fires when the result arrives. Callers that load an original, probably in the pictures page, still need a look so they use the new overload. A test should check that `Set(before, false)` leaves no result and a reset view, and that `Set(before, true)` keeps the result, the zoom and the split.